Two things in the routing client are broken. Setting `ShortestPathType` on the route property handler has no effect on the Network Server: other properties can be changed, but the server keeps its old shortest-path type.

Separately, the buffer analysis (`GeometryBuffer`, `FeatureBuffer`, `FeatureClassBuffer`) fails when the geometry, factory, field or feature-class objects are ordinary .NET objects rather than COM objects. It crashes during cleanup after the work is already done.

Both need to work: the shortest-path setting must reach the server, and buffering must succeed whether or not the objects it is given are COM objects.

The `ShortestPathType` setter opens a connection through `RouteFinder.NConnect` and sends a line of the form "ModifyProperty,Finder,<name>,<int value>,\r\n". The name it sends today is "ShortestPathType". The server evidently knows this property by a different key, "SPType", so the request probably gets ignored. That would explain why the server's shortest-path type never changes. The fix is to send "SPType". The value is still the integer cast of the enum, and the rest of the line stays the same. The other property setters should still get a quick check that their keys match what the server expects.

The buffer code has a different problem. It calls `Marshal.ReleaseComObject` unconditionally on:
- the spatial operator used for the union,
- the whole ring string,
- the ring string built for the WKT output,
- the geometry factory,
- the edited feature class,
- the temporary polygon,
- the edited feature,
- the in and out field collections.

`ReleaseComObject` throws `ArgumentException` when its argument is not a COM object. If any of these objects comes from a managed implementation, such as a `GeometryFactoryClass` or a feature class written in .NET, the method throws after the geometry has already been computed. The caller gets an exception and no result. In `FeatureClassBuffer`, that happens right before the buffer feature class would have been returned.

I could drop the release calls altogether. That would leave real COM objects waiting for finalization, which the original code clearly tried to avoid. I could wrap each call in a try/catch for `ArgumentException`, but that is noisier and would hide other mistakes. Instead I will guard each release with `Marshal.IsComObject`. Real COM objects are still released promptly, and managed ones are left to the garbage collector. A small helper would read better. Keeping each guard inline next to the original call is the smallest change, though, and makes it obvious that nothing else in the flow moves.

One edge case is null. `IsComObject` throws `ArgumentNullException` on null, where `ReleaseComObject` threw `NullReferenceException`, so a null reference still throws, only with a different exception type. I am not adding null handling here. Another is the order of releases. `pFeatureEdit` is released after `Update()`, and `pFactory` after `CreateFromWKT`. That order stays as it is, so no object is released before it is last used. I should also look over the rest of the file for any other unguarded `ReleaseComObject` calls that were not part of this path.

Tests should pin down both fixes. For the property, a test sets `ShortestPathType` to `Many_To_One` against a running server and asserts that the server's shortest-path type becomes `SGN_SP_MANY_TO_ONE`. For buffering, tests feed managed feature classes through all three methods and check:
- that two overlapping points merge into a single polygon covering both,
- that far-apart inputs keep the part with more points,
- that `FeatureClassBuffer` writes an output file whose area matches the in-memory result.

None of these should throw during cleanup.